The schema-upgrade routine that drops the old balance and accounting stored procedures (sp_OP_BALUpdate, sp_OP_BALSelect, sp_OP_BAL_InsertSelectbyBalanceandFirm, sp_TotalDebitbyFirm, sp_TotalCreditByFirm, sp_OP_BALDelete and the first one before them) builds each drop on one shared StringBuilder, which is never emptied. Each later batch therefore resends every earlier drop ahead of its own. Each execution should contain only the one guarded drop it is meant for, so that batches stay independent and an error in one block is not repeated in every batch after it. The same flaw exists in many similar upgrade classes across the models.

The method keeps one StringBuilder, Sql, and appends a guarded "if exists (select name from sys.procedures where name like ...)" drop block to it for each procedure. Each block is executed inside a try/catch that writes "Error info:" plus the message to the console. The builder is never cleared between executions, so the second execution carries the first block and its own, the third carries three blocks, and so on. The existing comment says as much: later batches resend the earlier drops. That is wasted work at best. At worst, an error in an early block, such as a DROP that fails, is raised again in every later batch. Each catch then reports it again, and the batch can end before its own drop takes effect, so that procedure is never dropped.

The smallest fix is to call Sql.Clear() right before each new block is appended, and to delete the comment, which would no longer hold. I could give each block its own builder or change the helper to take one string, but clearing keeps the current shape. It also matches the same fix I am applying in the sibling upgrade classes (Querymain, strb, sb, mySQL, stmt and others). The first block needs nothing, because the builder starts empty. The wildcard LIKE patterns stay as they are. Some of them can match longer procedure names, but that is a separate matter, and clearing only stops repetition across batches.

A test should record the text sent to the executor on each call. It should check that each call contains exactly one "if exists" block, naming only its own procedure. It should also check that an exception thrown by one block does not show up again in the calls that follow.